When the application is started with a command line like "-uid=42 -ProjectVersion=1.2", the uid it reads keeps a trailing space. That stray space can make later comparisons or lookups on the uid fail. The uid should come out clean, without surrounding whitespace.

The parser splits CommandLineValue on '-'. For "-uid=42 -ProjectVersion=1.2" this produces an empty first piece followed by "uid=42 " and "ProjectVersion=1.2". It then takes the text after the first '=' in the piece that contains "uid". The space that separated the uid from the next flag stays in that piece, so uid ends up as "42 ". The existing comment already notes that a value containing '-' is cut short. That limit of the split is separate from this problem, and I am leaving it alone.

The smallest fix is to call Trim on the uid after the '=' split. I could rewrite the parsing as a whole, but that would also change how other values behave. The related tests are moving toward quoted argument values, so I should probably check whether the uid can arrive quoted; Trim would not remove quotes. versionCode could carry the same kind of trailing space when it is not the last flag, but I am limiting this fix to uid. A test should feed "-uid=42 -ProjectVersion=1.2" and assert that uid equals "42".